The Trendyol request helpers in PzryeriLib carry small bits of clutter that make them harder to read. There is an unneeded cast on the category request, a misspelled local variable for the API secret, and temporary variables that are returned right away. The code should be tidied up with no change to behaviour, so the config key and the relay form fields stay exactly as they are.

The category fetch builds its request with WebRequest.Create and casts the result to HttpWebRequest. After that it only calls GetResponse, which the base WebRequest already exposes, so the cast adds nothing and I can drop it. In the relay method the decoded secret sits in a local named Screet. That misspelling is worth fixing in the local name only. The config key "Trendyol_Api_Screet" and the relay form field "api_screet" are external contracts with stored settings and with the relay script, so they have to keep their current spelling. Renaming them would silently break existing installs. The UTF-8 decode of istek_sonuc goes into Sonuc_Json and is returned on the next line, so I can return it directly.

The same pattern appears in the Sifrele and Coz extensions, where a temporary variable is assigned and then returned, so I am tidying those as well. Nothing here is meant to change behaviour. A test can confirm that Sifrele and Coz still round-trip a string, and that the relay still receives the same form keys and values.